The sideways-offset maneuver still reads the aircraft's heading and the host placement's position through the cryptic members `mm` and `lt`. Other code is moving to readable names such as `Heading` and `Host`, and these old accessors will not survive that move. This maneuver needs to keep computing the same follower position and heading under the readable names, so that it compiles and can be maintained.

Right now `SideHeading` takes `Aircraft.mm`, adds 90 and normalises the result. `Update` places the follower at `Aircraft.lt.Position` shifted by `OffsetDistance` (20 metres) along `OffsetBearing`. North uses the sine and `DegreesPerMeter`, east uses the cosine and `DegreesPerLongitudeMeter`. Elsewhere `AircraftSession` now exposes `Heading` and `Host`, where `Host` holds the `DataRequest`. Other callers, such as the marshal pattern and the placement's maneuver selection, already use `Aircraft.Heading` and `Aircraft.Host`. So `mm` and `lt` are the last cryptic accessors in this maneuver, and I switch them to `Heading` and `Host.Position`.

This is a pure rename. The math, the 20 m offset, the altitude copy from `Aircraft.Position` and the heading assignment all stay the same. I avoid reworking the trig or the bearing conversion, because that could quietly move the follower. I should confirm that `Host` has a `Position` with `NorthOffset` and `EastOffset` usable as properties here, since the marshal code calls them as methods through a `LocatedObject` cast. A test should fix the aircraft heading at 350, where `SideHeading` must wrap to 80, and a known host position. It should then check that the follower's offsets, altitude and heading match the values from before the rename.